When a drag starts from this control, the semi-transparent preview appears near the cursor but then stays where it first appeared. It does not track the pointer while the user drags across the window. This makes the drag feel broken and hides where the item will land. The preview should follow the cursor for the whole drag, keep the same offset from the pointer that it has when it first appears, and be torn down cleanly when the drag ends. No extra handlers should be left attached to the window afterwards.

Right now, when the drag adorner is created, it gets an initial position from Mouse.GetPosition(window) minus a small offset, and it is added to the adorner layer. Then OnWindowPreviewMouseMove is hooked onto the window's PreviewMouseMove so the position can be updated afterwards. The trouble is that the drag runs inside DoDragDrop's modal loop, and WPF does not raise mouse-move events while that loop is running. The handler therefore never fires mid-drag and the preview sits frozen at its starting point. What the window does raise during the loop is the DragOver family of events, and PreviewDragOver tunnels from the window on every movement over a drop-capable area.

So I'm switching the subscription to window.PreviewDragOver and changing the handler's signature to take DragEventArgs. The body can stay essentially the same: it already updates the adorner from the pointer position. DragEventArgs.GetPosition(window) gives that position, and if the body currently calls e.GetPosition on MouseEventArgs it needs adjusting, so I'll check it. RemoveDragAdorner has to detach the same event, otherwise handlers pile up across drags. It still relies on _dragSource to find the window, which is why _dragSource is cleared only after removal. The comments mentioning the move handler get reworded to match.

There is a caveat to note. PreviewDragOver fires only where the window's elements accept drops (AllowDrop), so the preview may stall over areas that don't, or outside the window. That probably deserves a look at the other files. A test should pin down three things. The adorner position changes as the window raises drag-over events during a drag. Both the first position and later updates keep the same offset from the pointer. After the drag ends, no drag-over handler remains on the window and the adorner is gone.